ControlPoint.States carries several names for the same few visual states, such as Invisible and ForceHide, Visible, Default, Idle and a lowercase normal, or Selected and selected. Proxy code reads inconsistently and can drift apart. Callers in the TMEM configurator proxies should use one agreed name per state: Hidden, Normal, Highlighted and MouseOver. Drawing behaviour stays the same.

In this lane proxy, Update hides the selected id when SelectedState is Invisible. The node loop gives SelectedState to the node at indexNeighbour, or to every node when SelectedState is Visible. Only the selected lane gets this. All other nodes get NormalState. With the enum reduced, Invisible folds into Hidden and Visible into Normal, so I swap the names in both places. I keep the conditions, the comparison against Selected and the ternary exactly as they are. A sibling proxy such as AuxLanesProxy gets the same treatment: its constructor default becomes Normal and its hide check becomes Hidden. That keeps the lane proxies consistent. The Overlay using directive in this file is probably unused and can go, but I need to check that nothing here still needs a type from it.

The edge case is whether Visible and Normal really meant the same drawing. If they did not, giving every node the state when SelectedState is Normal changes what the selected lane looks like. A test should cover three cases. A Hidden selection hides only the selected lane. A Normal selection marks every node of that lane. Any other selected state marks only the indexNeighbour node.